This detail form still takes its date, amount and quantity formats from its own format holder, and looks up its captions through a separate message lookup. Other detail and payment screens are moving to one shared source for these settings. Until this form follows, its dates, totals and grid columns may look different from the same values on neighbouring screens, and a change to a format setting will not reach it. The form should show dates, amounts and quantities in the shared application formats, and take its captions from the same string source as the other screens.

Today the form's setup code mixes sources. The item-number column caption, shown when `objSetting.SelectInventoryMethod == 1`, and the two keywords around the total tax percent come from `FindMessage.KeyWord` with ids 8209, 589 and 5328. Both date editors get their `EditMask` from `NumberFormat.DateFormat`. The eleven total text boxes are filled with zero formatted by `NumberFormat.Amount`. In the grid setup, the numeric columns use `NumberFormat.Quantity`, `NumberFormat.UnitPrice` and `NumberFormat.ItemAmount`. The other forms being brought in line have the same problem under different names: `SystemSettings.ShortDatePattern`, `GlobalSetting.CurrencyFormat` and `Config.ReportFormat` entries. That is why the same kind of value can be formatted differently from screen to screen.

The fix is to point each use at the shared holder. Dates use `GlobalVariable.DateFormat`. Quantity columns use `GlobalVariable.QtyFormat`. Every money-like value uses `GlobalVariable.AmountFormat`: the zeroed totals and the unit-price and item-amount columns. Captions and keywords come from `EmbeddedStrings.StringTable.GetString` with the same ids. The ids and the `Constant.ItemNoField` binding stay as they are, so the column still binds to the same field and the label is still built in the same order: prefix, keyword 589, formatted percent, keyword 5328. I considered keeping `NumberFormat` and making its members forward to the shared values. But the other forms are being rewritten to read `GlobalVariable` directly, so a forwarding layer would leave one more name to maintain for this form alone.

The notable behaviour change is that unit price and item amount used to have their own patterns and now share the amount pattern. If `NumberFormat.UnitPrice` allowed more decimals than the amount format, prices shown in the grid may now be rounded in display. This only affects how values are shown, since `DisplayFormat` does not touch the stored value. Still, it is worth checking against what `GlobalVariable.AmountFormat` actually holds. The other forms make the same merge, for example cost and quantity columns collapsing to the amount format. So this matches the direction being taken, not a quirk of this form.

In the tax label line, `TaxPercentTotal` is still formatted with `NumberFormat.TaxPercent`. I am only changing the two keyword lookups there. A neighbouring form now uses `GlobalVariable.PercentageFormat` for the same value, so whether this form's percent should follow still needs a look. For the date editors, I keep the order: the mask is set before `DateTime` is assigned, so the midnight-of-today value shows in the configured format straight away. The `catch` around the grid formatting stays as it is.

Beyond this form, I need to check that `GlobalVariable` exposes `DateFormat`, `AmountFormat` and `QtyFormat`, and that `EmbeddedStrings.StringTable.GetString` returns the same text for ids 8209, 589 and 5328 that `FindMessage.KeyWord` did. Otherwise the captions change silently. Once nothing else in the project reads `NumberFormat`'s date, amount, quantity, unit-price and item-amount members, they can probably go. That has to be confirmed by searching.

A test should open the form for a new note and assert four things. Both date editors' `EditMask` equals `GlobalVariable.DateFormat`. Each total box shows zero rendered with `GlobalVariable.AmountFormat`. Quantity columns carry `QtyFormat` and the price and amount columns carry `AmountFormat`. With `SelectInventoryMethod` set to 1, the item column's caption equals the string-table text for 8209. A second case should change the shared formats before opening the form and confirm the form reflects them. That shows it no longer depends on its own copies.